The page settings model is hard to read because its names are too short. The two fields that hold the user's custom page size are called `_w` and `_h`, and the paper size table entries expose `W` and `H`. A reader has to look at the comments or `SetCustomPageSize` to learn that these fields mean the custom size and not just any size. The names should say what they hold: custom width and height, and the width and height of each paper size entry. Page size behaviour must stay exactly as it is. This belongs with a wider pass over short or unclear names in the viewer and grid code.

Today `PageSettingsModel` keeps two doubles, `_w` and `_h`. The constructor seeds them from `_sizes[0]`. `SetCustomPageSize` overwrites them. `PageWidth` and `PageHeight` return them only when `_sizeIndex` is 0, which is the custom entry; any other index reads `W` and `H` from the table. `FindPageSizeIndex` walks the table from index 1 and compares each entry's `W` and `H` against the requested size with a tolerance of 0.1. One branch compares them straight and the other swaps them for the opposite orientation. Nothing is broken. The trouble is that `_w` hides its role: it is not the current width but only the custom width, and the doc comment on `PageWidth` has to explain that.

I'll rename the fields to `_customWidth` and `_customHeight`. I'll also give the table entries `Width` and `Height` in place of `W` and `H`. That touches the element type behind `_sizes`, so I still need to check its declaration and every other place that reads `.W` or `.H` on it. The comment on `PageWidth` mentions `_w` by name, so I'll update it as well. Otherwise the comment points at a field that no longer exists.

The code suggests other options. I could fold the custom size into `_sizes[0]` and drop the separate fields. That would change how the constructor and `SetCustomPageSize` behave, and it is not a naming question, so I'll leave it alone. I'll also keep the short `w` and `h` parameters of `SetCustomPageSize` and `FindPageSizeIndex`. They are local, and their meaning is clear from the method. The rename should be purely mechanical, with no change to the index-0 special case, the loop bounds starting at 1, the 0.1 tolerance or the swapped comparison.

A test should pin down the behaviour that must survive the rename:
- A fresh model reports the size of table entry 0.
- After `SetCustomPageSize` with a size that matches no entry, `PageWidth` and `PageHeight` return the custom values.
- A size that matches an entry within 0.1 selects that entry's index.
- A matching size given with width and height swapped still finds the entry through the orientation branch.